Importing people into the book has two faults. It crashes when the book already holds two rows with the same ID, such as two new rows left at ID 0. Once the book is full, it also stops processing and reports every remaining record as dropped, even records that would only have updated an existing entry. An import should finish. Updates to existing entries should still be applied when the book is full, and the dropped count should include only records that were actually left out.

Today `exists` is built with `rows.ToDictionary(r => r.Model.Id)`. That throws on a duplicate key, so a book holding two unsaved rows at ID 0 aborts the whole import. I'll deduplicate by ID before building the dictionary with `DistinctBy`, which keeps the first row for each ID. The other choice is to skip rows at ID 0 entirely, but then later records with ID 0 could never match anything. Keeping the first row is predictable, and a later matching record updates that row.

In the branch where `rows.Count >= BookSize`, the code currently sets `dropped = people.Count - added - updated` and breaks out of the loop. That counts later records that would only have been updates as dropped, and those updates never happen. I'll increment `dropped` for just the current record and `continue`, so the loop keeps applying updates. The capacity check sits only on the add path, and updates don't grow `rows`, so continuing should be safe. I still need to check that whatever reports `dropped`, `added` and `updated` reads them correctly.

Tests should cover these cases:
- A book with two rows at ID 0 imports without throwing.
- A full book still applies updates from records that come after an overflowing new record.
- `dropped` equals the number of new records that didn't fit.